The $orderby handling in our OData-to-SQL translation runs the full OData expression parser, although only plain property names ever need sorting. A list like "name desc, id" should work and sort ascending by default. Anything that is not a simple property name, optionally followed by asc or desc, should fail with a clear error that names the offending item.

Right now the orderby translation hands the whole string to UriQueryExpressionParser, limited by MaxDepth. It then maps each token through Column, adding " DESC" or " ASC" based on the token's Direction. That route accepts arbitrary expressions and pushes them through Column, which is more than we need. When something odd comes in, the error depends on whatever the parser or Column throws. I'd rather parse the format we actually support. I'll split on commas, trim each item, and split it on spaces with empty entries removed. The first part must match an ASCII identifier pattern, and an optional second part must be exactly "asc" or "desc". The name is then emitted through QuoteName, not Column. Every other item raises an ODataException of the form "'item' is not a property to order by.".

Edge cases for a test to pin down:
- An empty item from a trailing or double comma yields zero parts and throws.
- Uppercase "ASC" or "DESC" is rejected, since the match is exact.
- Paths like "a/b" and three-word items are rejected.
- Repeated spaces are tolerated.
- A missing direction gives ASC.

In WriteIn I also drop the OriginalText fallback and read the list from the literal's Value as a string. The existing parenthesis check stays as it is, so anything else still reports the unsupported-list error. Callers relying on expression-style ordering probably need a look.